Printing a receipt with the whole-order discount-rate line enabled fails when the sale's retail amount is zero but the sales amount is not. Such receipts should print normally and leave out the discount-rate line, instead of erroring.

The ZDDISCOUNTRATE block runs when the template's IsPrint is 1 and SalesAmt differs from RetailAmt. It then computes SalesAmt / RetailAmt * 100 as a decimal. Because the only guard is that the two amounts differ, a RetailAmt of 0 with a nonzero SalesAmt still reaches the division. Decimal division by zero throws in C#, so receipt printing breaks. The existing comment already says the division needs a non-zero RetailAmt, but nothing enforces it.

I plan to make the rate 0 when RetailAmt is 0. The existing check that prints only when rate is strictly between 0 and 100 then skips the line, and the valid path stays as it is. Adding a RetailAmt check to the outer condition would also work. Folding it into the rate calculation keeps the outer test and the single print condition unchanged, and I will update the comment to match. A test should cover three cases. With RetailAmt 0 and a nonzero SalesAmt, nothing is thrown and no discount line prints. With 90 against 100, "90%" still prints. With equal amounts, no line prints.